The Hessian client's deserializer is hard to read in several places. A variable named `ticks` actually holds milliseconds, and the tick conversion uses a bare magic multiplier. A loop counter is advanced with a confusing self-assignment, and a type lookup declares a variable only to overwrite it. Behaviour should stay exactly the same, with the intent made obvious.

In the date branch, `m_sourceReader.ReadLong()` yields milliseconds since the Unix epoch, as the comment above it says. The result is stored in a variable called `ticks`, then offset by 62135596800000 and multiplied by a literal 10000. I'm renaming it to `milliseconds` and using `TimeSpan.TicksPerMillisecond` instead of the literal. That constant equals 10000, so the resulting `DateTime` and the later `ToLocalTime` call stay identical. In the type-name read loop, `charIndex = ++charIndex;` works but reads like a mistake. A plain `charIndex++` is equivalent. In the type resolver, `type` is initialised to null and immediately reassigned. I'll fold that into a single declaration, leaving the `Type.GetType` lookup and the null check unchanged.

The same cleanup is going on in neighbouring client files: fault fields get descriptive names and `ArchivateHead`/`ArchivateTail` are renamed. This file's edits are independent of those. A date round-trip test would help, for example wire value 0 giving the Unix epoch in UTC before local conversion. So would a test that reads a multi-character type name.